In the expression editor form, pressing Return while typing in the expression box triggers the form's OK button instead of staying in the editor. Once focus leaves the editor, the form has no default button at all. Return should stay in the editor while editing, and the OK button should work again afterwards.

Right now the two focus handlers do the opposite of what they should. `tbExpression_Leave` saves the form's `AcceptButton` and sets it to null. `tbExpression_Enter` puts the saved one back. So the accept button is live while the user edits and missing everywhere else. I'll swap the roles. Enter saves the `AcceptButton` and clears it, and Leave restores it and clears `savedAcceptButton`. Both keep the early return when `ParentForm` is null.

One edge case matters. Enter can fire again when focus moves on to the editor's inner box. By then `AcceptButton` is already null, so Enter must only save when the form's button is non-null, or it would lose the real button. The test should open `ExpressionEditorForm` and focus the `GridExpressionEdit`, then check that `AcceptButton` is null. It should then focus the original OK button and check that the same instance comes back.